With two fingers down, a touch button set to fire on down or up is missed when the finger on its rect is not the last one in the touch list. Any finger on the rect should count, regardless of other touches elsewhere on screen.

In InputManager, the touch loop walks Input.touches and, for OnDown and OnUp buttons, writes _value on every touch. It is 1.0 when the touch hits the rect and 0.0 otherwise. So the result is whatever the last touch says. The existing comment even states this. A press by finger 1 on the button is wiped out by finger 2 landing elsewhere. The fix is to reset _value to 0.0 only on the first touch (j == 0) and let any later touch on the rect set it to 1.0. That way the loop acts as an "any touch hit" OR without needing a separate flag or pre-loop reset. The same change applies in both the OnDown and OnUp branches, and the comment should describe the new rule.

The test boots with a touch button whose touchRect is 100,100,200,200. Finger 1 begins at 150,930 and finger 2 at 1000,500. It asserts that GetInput("TouchA") is true after one frame. It relies on the rect hit test accepting 150,930 for finger 1, which probably means a y-flip; that is worth confirming. It also relies on finger 2, the last touch, missing the rect, which is exactly the old failure. TestHost.AssertClean should also stay quiet.